The landmark atlas generator leaks resources on every pass. The index text writer for each key is never closed, so its file may be left truncated or locked. The large atlas texture is also never released. Each generated atlas and index should be fully written, and memory should not grow as keys are processed.

The coroutine loops over a dictionary. For each item it opens a StreamWriter on lFolder + item.Key + "_tex.txt" and writes the atlas width, 2048, as the first line. It then builds a 2048×2048 RGBA32 Texture2D, lNi, with SetPixel, calls Apply, encodes it to PNG with EncodeToPNG, writes it with File.WriteAllBytes, and yields. Nothing in the lines I'm changing disposes lSW, so buffered index lines may never be flushed and the file handle stays open. The Texture2D is a native Unity object, and the GC won't free it. Around 16 MB per key piles up until scene unload.

I'll make lSW a using declaration. That keeps the body flat instead of wrapping the loop in a using block. It needs C# 8 support, which I should confirm the project's Unity version has. The writer should then be disposed at the end of each loop iteration, but I still need to check that for a using declaration inside an iterator body containing the yield. Any explicit lSW.Close() further down would then be redundant, so I should look for one. For the texture, I'll call Destroy(lNi) right after the PNG bytes are written and before the yield, because nothing uses it after encoding. To test, run the generator over several keys. Each _tex.txt should be complete and its handle released, and the texture count shouldn't climb per key.